The prop test grants a prop only after the first level has already started. So it never checks that an owned prop's button, with its count, appears when the level opens. That display should be pinned down so a regression in the in-level prop button is caught.

Today APropIsTakenFromInventoryThenPaidWithCoinsElseTheShopOpens starts the game, calls StartFirstLevel, looks up the FirstProp button, and only then calls Archive.AddPropBtnCount(1, MPropBtnUtil.KEYOnChangeBlocks). The level's prop UI is probably built when the level opens. If so, it was built with no prop owned, and the test never sees the inventory count on screen. It only checks the archive count after the click. To cover what a player actually sees, I grant the prop before StartFirstLevel. After the level starts, I assert that player.Screen() contains "X 1", and only then fetch the button. This fits how the progress tests now check on-screen reward text instead of just archive state.

The rest of the test stays as is. It still sets GameCoin to 100, clicks FirstProp, and expects the count to drop to 0. One edge case needs a check: "X 1" must come from this prop's count label and not from some other text. I also need to confirm that the button lookup still finds FirstProp once the prop is owned, since its layout may differ.